Several player-facing behaviours in the game scene are wrong or missing. On a relaunch where a country was saved but no language, the language screen offers Continue before any language is picked; it should stay hidden until one is chosen. The assistant button can be tapped while cards are changing, which blocks the swipes that should follow. A music volume change jumps instead of ramping over a chosen time. Finished stories are forgotten on the next launch and should persist. A zero-length animation should still report its end.

The language screen's continue button is live from the moment the scene is built. A first launch goes straight through. But if the player picked a country and quit before choosing a language, the next launch shows Continue with nothing selected. The button should start inactive in the scene setup and appear only when a language is selected. The test goes through the logo and country, then relaunches with the same prefs. It checks that LanguageContinue is absent from the first dump, and after clicking Dutch it is present at (0, -600, 0) as an enabled Button.

The assistant has a similar problem. Its button accepts taps in the gap between cards, opening the dropdown and blocking the swipes that should come next. I want it to start non-interactable and turn on only once a card is showing. The existing dropdown test then needs a swipe and a wait before tapping the assistant. A new test taps it 1.3 seconds after a swipe. It expects the harness to report that it can't be pressed, and expects a later swipe to land so the counter reads WEEKS LEFT: 47. Where exactly interactability is toggled in the assistant's card flow still needs a look.

On music, Play with a volume currently moves to the track's adjusted level (0.25 after asking for 0.5), and a second Play with a new volume ends at 0.5. I want an optional duration so the change ramps from the old volume to the new one. The test sets a ramp of 2. It checks 0.375, halfway between 0.25 and 0.5, after 60 frames, and 0.5 after 66 more. The name changes from "follows" to "ramps" to say so. The existing two-argument call should probably keep its current behaviour.

Finished stories need to survive a relaunch. Today Session is only built by hand in a library test, and the scene setup doesn't create it at all. I'll add a Session object to the scene and have it save and load finished stories through the same prefs the run uses, rather than keeping them only in memory. To test this from outside, I'll drive a real run with an input reader that calls DidFinishStory(2) on its first read and then ends the input. A second run on the same prefs must report 0010 across stories 0–3. With this in place, the old in-memory Session test in the library tests is redundant, so I'll drop it and remove Session from that class's summary.

Separately, an animation with a delay but zero time currently fires its begin callback and never its end. The library theory row for 0.11 delay, 0 time, one loop should log "B7 E7", with both callbacks on the same frame. That matters because scripts that chain on an end callback would stall otherwise. I still need to check that nothing relies on the missing end call.